The ItemDataBound handlers for the achievement, responsibility and personality grids repeat the same long row-index expression four times each, and the same handlers appear in another search-result page too. This makes them hard to read and easy to get subtly wrong when edited. It is also not obvious why each handler reads the row after the current item and adds the page offset. I want these handlers easier to follow, with that look-ahead explained where it happens. Rendering of the status and displayed columns must stay exactly the same on every page.

Each of the three ItemDataBound handlers in this file computes e.Item.ItemIndex+1 plus the grid's CurrentPageIndex times its PageSize. It uses that once in the bounds check against dsSearchResult.Tables[0].Rows.Count-1, once in the DBNull check, once in the value check, and once more when it builds the IdDisplayedTemplateCol. The column positions differ by grid. Achievement reads index 4 for active and 3 for displayed. Responsibility reads 3 and 4. Personality reads 2 and 3. The expression itself is the same each time, apart from which grid it names.

What makes these handlers confusing is not a wrong result. The code assigns isActiveCol.ItemTemplate and isDisplayedCol.ItemTemplate during the data-bound event of one item, and the templates then apply to the item built next. That is why it reads the following row, not the current one. It is also why the index must count across the whole dataset rather than within the page: the grid pages over the full result table. None of this is written down, and the repeated expression hides it. A reader sees the +1 and the page arithmetic four times with no hint of intent.

I plan to compute the index once at the top of each handler into a local variable and use it everywhere the expression appeared. On the achievement handler I will add a short comment saying the templates build the next item, so they come from the following row counted over the whole result. I considered a shared helper taking the grid and the two column positions. The three handlers differ in which column is checked for null, and they compare differently: bool.Parse in one, string comparison with "True" in the others. Folding them together would change more than I want, so a local variable keeps the logic visibly identical.

Behaviour should not change. Nothing in the handler mutates ItemIndex, CurrentPageIndex, PageSize or the dataset between the former repeated evaluations. Evaluating once gives the same value each time it is used. The bounds check still uses <= Rows.Count-1. So on the last row of the last page the index runs past the table, and the templates are left untouched, as before. Header and pager items probably have an ItemIndex of -1, so the index lands on the first row of the current page. That matches the look-ahead for the first data item, and it is the same value the old expression produced.

The other search-result page has the same achievement and responsibility handlers working against resultDS. I will apply the same extraction there, with the same comment on its achievement handler, so the two pages stay parallel. The personality handler in this file gets the same treatment as the others. Anything else in the project that copies this pattern probably still needs a look, but I will not touch it here.

A test should pin down that each row's status and displayed columns reflect that row's own values on page zero and on a later page. That is where the page offset matters. It should also cover the last row of the final page, a row whose active column is null (expecting the status template with 0), and a result that fits on one page. Comparing rendered output before and after the change across those cases would confirm nothing moved.